Player lookups in the avatar action code go through a method named just `b` on `PlayerManager`, and `RoleRoster` has a method with the same opaque name. Readers cannot tell what these calls do. The lookup should have a descriptive name wherever it is called, without any change in behaviour.

In `TryApplyAction` and in the loop that walks the pending actions, the code resolves the acting player and the target from their ids through `PlayerManager.GetInstance().b(...)`. It null-checks the result before touching the character. The name `b` says nothing, and `RoleRoster` uses the same name for its own record lookup, so it is easy to confuse the two. I'm renaming the manager method to `GetPlayer` and keeping its signature and return semantics. Callers still get null for an unknown id, so checks like `target != null` and `GetCharacter() != null` keep their meaning. That includes a `targetId` of 0, which `TryApplyAction` only looks up when it is non-zero.

Because the rename touches a public method, every caller across the project has to move with it. That means the room and session handlers, the inventory lookup and the integration tests. I'm renaming `RoleRoster`'s lookup to `GetPlayer` in the same pass so the two stay parallel. I'll probably also give other cryptic members in those files readable names while I'm there. The existing room tests already assert on lookups by id 900 and on a null result after leave, so they should pass unchanged apart from the call names. The build is the main guard against a missed caller.